In the packet-parsing routine for discovered BLC300 devices, two local buffers have names that mislead readers. The buffer that holds the 17-byte MAC address text is called `ipv4`, and the name buffer is called `name_14`, which says nothing about its purpose. Rename both so the code states what they hold, with no change to parsing behaviour.

The method copies 17 bytes from offset 4 of `buf` into a buffer named `ipv4`. It then decodes that buffer into `macAdd` and passes it to `CheckInList`, so the buffer clearly holds the MAC address text, not an IPv4 address. The real IP bytes go into `parsingIp`. This makes `ipv4` actively misleading. `name_14` is a 128-byte buffer filled from `buf[47 + i]` for `buf[46]` bytes and decoded into the device name. The "_14" suffix is unclear and adds nothing. I'm renaming them to `macBytes` and `nameBytes`. These match the roles they play next to `macAdd` and `name`. I'm leaving `parsingIp`, `iPort` and the rest untouched to keep this a pure rename.

Every use has to move together. That covers the `Array.Copy` into the MAC buffer and its decode, and the length guard that compares `buf[46]` against the name buffer's `Length`. It also covers the copy loop, the terminating zero written at index `buf[46]`, and the final `GetString` call. Since these are locals, nothing outside the method should be affected. Behaviour must stay identical, so the existing checks stay as they are: the minimum packet length of 47, and the rejection of a name length that is at least the buffer length or runs past the packet. A test should feed a known packet and confirm that the MAC string and the device name come out unchanged.